The toolbar click handlers in the MegaPart form have names that do not match the buttons that raise them. The Find button calls a handler named as if it were "find next". Replace all, prefix and suffix call handlers named after `btn…` controls that are not part of this toolbar. This makes the designer wiring hard to follow and the reflection-based tests hard to read. Each toolbar button should be served by a handler named after the button itself. Behaviour must not change.

Right now the designer wires `tsBtnFind.Click` to `tsBtnFindNext_Click` and `tsBtnReplaceAll.Click` to `btnReplaceAll_Click`. `tsBtnPrefix` and `tsBtnSuffix` go to `btnPrefixAll_Click` and `btnSuffixAll_Click`. Those names follow the designer's `control_Event` convention, but for controls that probably no longer exist. Anyone reading the designer code or searching for a handler by button name ends up at the wrong name. I want each handler to be `<toolStripButtonName>_Click`: `tsBtnFind_Click`, `tsBtnReplaceAll_Click`, `tsBtnPrefix_Click` and `tsBtnSuffix_Click`.

I could just add comments, or leave the old methods in place and forward to new ones. Both keep the confusing names around, so a straight rename is cleaner. The bodies stay exactly as they are, so the placeholder check on `tsTxtFind.ForeColor` and the `SelectedCells.Count == 0` guards keep working as before. The rename has to happen in both places at once: the method declarations in the form code and the `+=` subscriptions in the designer file. If only one side changes, the build breaks. I should also check the designer's resource or other references for any leftover old names, though these handlers are probably only referenced here.

The tests call the handlers by string through `TestHost.Call`. The compiler won't catch those, so every string must be updated: `btnReplaceAll_Click`, `tsBtnFindNext_Click` and `btnPrefixAll_Click` in the existing tests. After the rename, the replace-all/undo test and the find-then-prefix test should still produce the same cell texts. That shows the wiring and behaviour are unchanged. Any other test using the old names would fail at runtime, so I'll search for them.